Clearing a level currently jumps to the next scene the moment the win condition is met. The player never sees that they won. We want a stage-clear moment: the "stage clear" text appears, the music tracks go silent, and the next level loads roughly 8 seconds later.

In gameManager, when the win condition holds, the code resets SceneSwitchTime, startFanfareTime and nHappy. It then calls SceneManager.LoadScene(nextScene) right away, so the scene switches on the frame right after the win. I want to replace that immediate load with StartCoroutine(winScreen()). The coroutine shows the stage clear text, mutes the tracks, waits, and then loads nextScene. A coroutine fits better than another time check in Update. The fanfare already has a start timestamp, but sequencing the screen inside one coroutine keeps it self-contained. I still need to check that the win branch can't fire again every frame and start the coroutine repeatedly, and that the lose branch and countdown can't interfere during the wait.

The tests should pin this down. After swapping (-2, 0) in Level1, the screen reads "muted, countdown '', stage clear size 36". The scene stays Level1 at about 7.6 seconds and becomes Level2 after one more second. I'm also extending the existing music test: the final swap reaches a green background with music good 1. That now succeeds because the scene no longer switches instantly.